The loop that fills the packet status list view is harder to read than it should be. The row variable is named as if it were a cast, and the row count is copied into a separate local. Tidy this so the code reads plainly and is easier to maintain, without changing what the list shows.

The refresh code first pads listPacketStatus with blank rows until it has as many items as status. Each new row gets three empty subitems, so that SubItems[1] to [3] exist before they are written. The new row is held in a variable called castItem, which suggests a type cast that never happens. Then the count is copied into n, and the display loop runs up to n. Neither name says anything useful, so I rename the row to newRow and have the loop compare against status.Count directly.

Behaviour has to stay identical. status is not modified inside the loop, as far as I can tell, so reading status.Count on each pass gives the same bound as the old n. If other code could change status during the refresh, that needs a check, but it would have mattered for n as well. Rows are still only added, never removed, so extra rows beyond status.Count stay as they were. A test should confirm that the list's rows and hex Did text match before and after the change.